On the frmArrec form, clicking the previous and next buttons does nothing. The user expects each click to step to the adjacent consumer unit in route order and reload the form, so they can walk a route without searching each unit by hand.

cmdAnterior_Click and cmdProximo_Click already contain the right logic. Each one calls Proximo_Anterior with -1 or 1 to get the adjacent unit ID, stores it in ilngUnidId, and then reloads the form through BuscaUnidadeConsumidora(ilngUnidId, 12, ""). The problem is that neither sub has a Handles clause, so nothing connects it to the buttons' Click events. The same missing wiring shows up on other forms too, for Leave, Enter, CheckedChanged, ValueChanged and Load handlers.

I will add Handles cmdAnterior.Click and Handles cmdProximo.Click, matching how the other forms are being fixed. This depends on the two buttons being declared WithEvents in the designer partial, which I still need to check. I also need to confirm the designer does not already attach these handlers with AddHandler, or each click would run twice. A test should check that one click on each button moves exactly one unit in the right direction. It should also cover what Proximo_Anterior returns at the first and last unit of the route.